The IMAP mail reader code is cluttered with redundant statements that add noise without changing behaviour. Examples include variables set to null right before being reassigned, locals declared with a throwaway value and then assigned on the next line, a stray doubled semicolon, and a duplicated object construction in the trash-expunge path. There is also string concatenation of a char and a literal where a plain literal would do. I want this cleaned up so the code is easier to read and review, with no observable change to IMAP commands, flag parsing or download results.

Across this reader, nearly every IMAP exchange follows the same pattern. It sets recvResult to null, immediately assigns a new ReceiveResponseParams, then fills in command, ssl and bAppendDataTofile before calling receiveResponse. The null assignment is dead because the next statement overwrites the reference. The same pattern shows up elsewhere: destinationEMLPath is nulled before Path.Combine, mid is nulled before MailID.GetMailIDObject, and strEmailUniqueId is nulled before being rebuilt from mailStatus.UID. Locals like strEmailUniqueId, mailid and encodedFolder are declared with null or 0 and assigned on the next line. None of this affects behaviour. It just makes the IMAP sequences harder to scan.

Nothing is actually broken, so the need is readability. In the Gmail trash/expunge block there is a real duplicate: recvResult = new ReceiveResponseParams() appears twice in a row before the EXPUNGE command is set, and the first object is thrown away. In the DownloadCompleted case, "returnCode = ...; ;" carries an empty statement. In the FLAGS/UID parsing loop, '(' + "FLAGS" and '(' + "UID" build strings at runtime. The literals "(FLAGS" and "(UID" express the same prefix directly.

My approach is purely local. I drop the dead nulls and fold declaration plus assignment into one initializer. I remove the extra constructor call and the stray semicolon, and replace the char-plus-string concatenations with literals. I considered going further by factoring the repeated "new params, set command, set ssl, set flag, receive" sequence into a helper. It is tempting, since the shape repeats dozens of times. But it would touch every call site and change how errors surface inside the try blocks, which goes well beyond a behaviour-preserving tidy-up. I'm leaving that for a separate effort.

There are a few things to check while editing. Where I merge a declaration with its initializer, the variable must not be read between the two original statements, and must not be declared again in the same scope. The two mailid declarations sit in separate branches, so each becomes its own initialized local. Removing "recvResult = null" is only sound where recvResult is assigned unconditionally on the very next statement. In the delete/trash routines some nulls come before a comment line and then the new. That is still straight-line code, so it's fine. For the concatenations, '(' + "FLAGS" in C# produces the string "(FLAGS", so StartsWith keeps the same comparison. The choice between the FLAGS-first and UID-first branches, and the Regex.Split on "UID" or "FLAGS", stay as they are.

No other file needs to change. No signatures, public members or command strings are altered. The SELECT, UID FETCH, UID STORE, EXPUNGE and LOGIN texts stay byte-for-byte identical. I should still compile after the edits to catch any accidental shadowing or a variable that is now unassigned.

For tests, the valuable thing to pin down is that the UID/FLAGS parsing still classifies responses the same way. Given fetch lines in both orders, "(FLAGS (\Seen) UID 42" and "(UID 42 FLAGS (\Seen)", the parser should extract the same UID and flag values and apply the same seen/unread split against uid_downloaded. A mock-stream test that records the commands sent during a Gmail trash expunge would confirm the sequence still contains exactly the same EXPUNGE command after the duplicate construction goes away. The mapping from DownloadCompleted to its return code and message should be unchanged too.